Deleting a sales return does not work. Today the delete path in the returns module just throws "not implemented", so nobody can remove a return that was keyed in by mistake. When a return is deleted, its serials, its lines and its header should all go away. The units it put back into each branch's stock should come out again, so that inventory matches what it was before the return. The caller should be told whether the deletion succeeded or failed, and a failure should not crash the screen.

Right now `eliminar` in `SentDevolucion` only throws `NotImplementedException`. So any form that calls it to delete a return crashes, and it never gets a True/False answer. The saving side, `insertar`, is described as putting the returned units back into the branch's stock. That makes deletion asymmetric: a return can add stock, but there is no way to undo it. Just above, the code reads a return's lines with `CODPRODUCTO`, `CANTIDADDEVOLUCION` and `ISNULL(D.CODSUCURSAL, V.CODSUCURSAL)`. It shows that a detail line may carry its own branch, or fall back to the header's branch.

My plan is to mirror the insert. I read the return's lines from `DEVOLUCIONDETALLE`. For each line I build an `UPDATE PRODUCTOSUCURSAL SET CANTIDAD = CANTIDAD - qty` for that product and branch. Then I delete from `DEVOLUCIONSERIE`, `DEVOLUCIONDETALLE` and `DEVOLUCION`, in that order, so child rows go before the header. The header delete is also restricted by `CODEMPRESA = EmpCodigo`. Everything goes to `BD.ABD.Ejecutar` as one batch of statements separated by `vbCrLf`, which keeps it to a single round trip. For the branch fallback I use the `CODSUCURSAL` the caller passes, via `Val`, instead of joining the header again. The caller already has it, and the signature asks for it. I format the quantity with `Str(...).Trim` so that decimal quantities come out with a dot no matter the machine's culture.

There are edge cases. A return with no lines builds no updates, and only the deletes run. A line with a null branch uses the caller's branch. If `CODSUCURSAL` is Nothing or not numeric, `Val` gives 0, and the update then matches no row. That is a silent no-op I should keep in mind. Many of the parameters (`detDevolucion`, `CODMONEDA`, the importes, `NUMDEVOLUCION`) go unused. I keep the signature because the forms probably call it with all of them. Any exception is caught and turned into `False`, which is what the contract "tells the caller whether it succeeded" wants. Whether the batch runs inside a transaction depends on how `Ejecutar` works, and that still needs a look. If it does not, a failure partway could leave stock adjusted without the deletes.

Around this, the print side of returns (`ImpDevolucion` and related in the reports class) is being filled in too, and the menu gains entries for returns applied to an invoice. Those are separate pieces, but they touch the same tables. The header select there reads `DEVOLUCION` by code only, so it is not affected by the delete.

A test should save a return, check that stock went up as the existing tests already do, then call `eliminar`. It should assert that it returns True, that the `DEVOLUCION` row and its detail and serial rows are gone, and that `PRODUCTOSUCURSAL.CANTIDAD` is back to its value before the return. A second case could check that a wrong `EmpCodigo` leaves the header in place.